In TryLoadEditCountAsync, the parameter is called needed and the local holding the result is called fileCount. The value is really a message count, so both names mislead readers. I want names that say what they hold, with no change in behaviour.

TryLoadEditCountAsync takes a DocumentViewModel named needed, awaits CountAllMessagesAsync on it, and stores the result in fileCount. It returns null if ViewModel no longer matches the instance passed in, and the finally block clears _countingForEdit. The logic is fine. The names are the problem: "needed" says nothing about the argument, and "fileCount" suggests files when the call counts messages. Someone reading the user-switched-away check has to stop and work out what needed refers to.

I'm renaming the parameter to viewModel, since the comparison against the ViewModel property then reads naturally, and the local to messageCount to match CountAllMessagesAsync. Both names are private to the method, so no callers change. Argument names at call sites would only matter for named arguments, and that still needs a quick check. The guard, the switch-away check and the finally block stay exactly as they are. No new test is needed beyond existing coverage that a switched view model yields null. A similar naming cleanup of the ParseFieldPath locals is going in elsewhere at the same time.